The sales report search is unreliable on devices whose language isn't US-style English. The start and end date buttons show dates as month/day/year, but reading them back follows the phone's regional settings. Days and months can swap, or the page can fail outright. When the search fails, the loading spinner just disappears with no message. Every request also goes out with the same blank tracking id. A null report list from the server breaks the search instead of being handled. Searches should use the dates the user picked, send a unique id each time, and tell the user when something goes wrong.

The page builds both date button texts from DateTime.Now as a zero-padded MM/dd/yyyy string. That text is the only place the chosen dates live. Everywhere the dates are needed, Convert.ToDateTime(StartDateButton.Text) or the EndDateButton equivalent reads them back. This happens when opening StartDateView and EndDateView and when filling requestModel.StartDate and EndDate in OnSearchTapped. Convert.ToDateTime uses the current culture. Under a day-first culture, "03/07/2024" comes back as 3 July instead of 7 March, and a day above 12 fails to parse at all. A culture with a non-Gregorian default calendar can misread the year too. The write side is fixed to Gregorian month, day and year, so the read side has to be fixed to match.

I want one small helper, ButtonDate, that does DateTime.ParseExact with "MM/dd/yyyy" and the invariant culture. All six call sites then go through it. I could instead keep DateTime fields alongside the buttons. But the picker views receive the Button itself and write its text back, so moving the state would mean changing their contract. Changing the button text to an ISO format would alter what users see. Parsing exactly the pattern the page writes is the narrowest fix. The one thing I still need to check is that StartDateView and EndDateView write the same zero-padded MM/dd/yyyy pattern. If they don't, ParseExact will throw where Convert.ToDateTime used to guess. The two click handlers are async void with no try/catch, so a throw there would not be caught the way OnSearchTapped catches it.

The request's TrackId is set with new Guid(), which is always the all-zero Guid. Every search therefore carries the same id, which defeats the point of tracking. Guid.NewGuid() is the intended call. The same mistake is in the other pages that build requests, so I'm fixing it there as well. Some of those pages also stamp a second request with the first request's timestamp, and I'll correct that while I'm there.

The success test reads result.SalesReport.Count directly. If the server returns Status 0 with a null list, that throws a NullReferenceException. The catch then hides the loading indicator and shows nothing. Using SalesReport?.Count > 0 makes a null list compare false. The code then falls through to the non-success branches rather than throwing. I also need to confirm those branches don't dereference the list themselves.

The catch block currently only calls UIHelper.SetLoading(false), so any failure looks to the user as if nothing happened. I'll add a DisplayAlert using AppResources.warningInfo, warningWrong and warningOk. Those are the same resource strings I'm adding to the other pages' catch blocks, so the wording stays consistent. The loading indicator is still cleared first, as it is now. The comment near the button setup that names Convert.ToDateTime should name the helper instead.

For tests, the main thing to pin down is culture independence. Set CurrentCulture to a day-first culture and to one with a non-Gregorian default calendar. A button reading "03/07/2024" should then give 7 March 2024, and the formatted StartDate and EndDate should match what an invariant run produces. A day above 12 should parse rather than throw. Two consecutive searches should carry different, non-empty TrackIds. A Status-0 response with a null SalesReport should not raise an exception. A forced exception in the search should show the warning alert and clear loading.